The inventory script for ponds uses cryptic local names: Tkp, Tzb, Tsn for the per-pond species totals and count1 for the per-species amount that is biased and mapped to a legend icon. The sibling inventory scripts already say totalKP, totalZB, totalSnoek, or are being moved to similar readable names. This script should match them so it reads the same way and is easier to maintain and compare. Behaviour must not change at all: the same totals, the same bias, the same icon thresholds, the same log text.

Right now, for each pond (ven) touched by the selection, this method walks every non-zero tile of that pond. For each tile it increments count and adds the young-toad, sunfish and pike values from kp, zb and sn into Tkp, Tzb and Tsn. It logs those three totals. Then it makes three passes indexed by i. A switch picks the inventarisation map, the details map, the raw total and a type label for each pass. It stores the total in count1 and runs it through ProcessBias. It then picks an icon from 1 to 5 by comparing against legendIcon1Value, legendIcon2Value and legendIcon3Value, and writes the biased value into the details map.

Nothing is broken. The problem is readability. Tkp and friends look like constants or type parameters, and count1 reads as a second counter next to the real count that tracks tiles. That is misleading, because count1 is a species amount, not a tile count. The sibling script with the same structure already uses totalKP, totalZB and totalSnoek for exactly these sums, and is moving its log variable to logMessage. So I'll adopt those same three names here. That way the two scripts can be read side by side. For the biased per-species value I'll use amount. It says what the value is and doesn't collide with count.

I'm choosing a pure rename over pulling the shared tally-and-legend logic into a common helper, even though the two scripts clearly duplicate it. That refactor would touch bias handling and per-script details, like how often counters increment. It deserves its own change. The comment above the loop mentions the total by name in its worked example, so it has to follow the rename. Otherwise it would point at a variable that no longer exists. The other comments stay as they are.

Edge cases are about not changing anything by accident. The log strings keep their exact text: "Total JuvKP : ", "Total ZB : ", "Total Snoek : ", and "Biased total of ". Only the variable concatenated onto them changes. The comparisons keep their exact operators: amount <= 0 gives icon 1, then <= each legend value in turn. The details map still receives the biased value, which may be negative if ProcessBias can return one. I need to make sure amount doesn't shadow another field or local in the method. Probably nothing is named that way, but I'll check before settling on it. The names Tkp, Tzb, Tsn and count1 must be gone everywhere in the method, including inside the switch cases, or it won't compile.

For testing, behaviour should be identical. A useful check runs a pond with known values through the inventory, such as tiles holding 2, 0 and 5 young toads. It should assert that the logged JuvKP total is 7 and that the tile count grows by the number of non-zero tiles. It should also assert that the inventarisation icon and the details value for each species are unchanged for amounts at 0 and exactly at each legend boundary.